When a user-requested update check finds a newer version, the app crashes with a not-implemented error instead of telling the user. The update button should say that a newer version exists. Also, the chosen font size is forgotten: the saved size should come back at startup.

Right now UpdateErrorDetails just throws NotImplementedException, so a manual update check that finds a newer version brings the program down. The fix is to set UpdateButton.Text to Resources.Text61. I am counting on the button's TextChanged handler to set the tooltip, so I don't set it a second time here. Using a Resources text means it gets translated along with the other resource texts. I still need to check that Text61 really is the "newer version" message.

LoadViewSettings only puts back the flag toggle. I will have it also call SetFontSize with Paths.FontSize. That setting stores the index of the font size chosen in the Units menu and falls back to 0 when no value is stored. A bad stored index could still break SetFontSize, so I should look at how it handles an index that is out of range. A test should choose a font size, restart the form, and check that the same size is chosen again.